When the saved position file contains the JSON literal null, or nothing at all, loading positions fails and returns false. It should instead treat that file as holding no positions, so the usual default seeding happens and the view still loads.

Right now, when positionFilePath exists, the code reads it and assigns whatever JsonConvert.DeserializeObject returns straight to positionCoords. For a file holding the literal null, the result is null, and the existing comment says so. The following positionCoords.Count == 0 check then throws, and the catch turns the whole load into false. An empty file most likely comes back null from the deserializer too. So a file that is merely blank or nulled out blocks loading, even though the code right after that check already knows how to seed zeroed points for every position and plate pair.

I'll coalesce the deserialized result to a new empty List<PositionCoord>, so both cases land in the seeding branch. Adding a separate null guard before the Count check would also work, but coalescing at the assignment keeps positionCoords non-null everywhere below. I'm deliberately not touching the missing-file case: positionCoords still keeps its earlier contents there, and I'll update the comment to describe only the new null or empty behaviour. A test should write a file containing null, then an empty file, and check that the load no longer returns false and that the seeded defaults appear.